The folder operations in the document services manager throw exceptions whose error code members are spelled in PascalCase (CannotCreateFolder, CannotDeleteFolder, CannotMoveFolder). Meanwhile the message key passed alongside each one is an upper-snake string such as "CANNOT_DELETE_FOLDER". The error codes should be named consistently with those keys across the whole codebase, so that clients and logs see one identifier per failure. This matters because mismatched names make errors harder to trace and map to user-facing messages.

Right now the create, delete and move folder paths each catch a general exception, log it, and rethrow a DocumentServicesException carrying a DSErrorCode member plus a matching string key. The delete path also has an early check: if dlOldFolder is null, meaning the child folder was probably removed by a concurrent delete, it throws a DocumentServicesExceptionEx with a custom UserMessage. In every one of these places the enum member is PascalCase (for example DSErrorCode.CannotDeleteFolder), while the string beside it is "CANNOT_DELETE_FOLDER". So the same failure goes by two spellings.

The plan is to rename the DSErrorCode members to the upper-snake form so the enum name and the key line up. The alternative is to change the string keys to PascalCase. I'm not doing that, because those strings are probably used as resource or localisation lookups and may already be stored or matched elsewhere, and renaming keys would be the riskier change. Renaming the enum touches only compiled references. In this file that means the create catch, the concurrent-delete null check, the delete catch and the move catch. The messages, the UserMessage text and the logging stay exactly as they are.

The enum definition has to change as well, along with every other reference to the old member names across the project, or the build breaks. I still need to check whether anything serialises DSErrorCode by name, for example to JSON or over a service contract. If it does, clients would see different values. Numeric values should be kept so any persisted integers still map to the same codes. A test should assert that each folder operation failure carries the expected DSErrorCode member together with its matching string key, and that the concurrent-delete case still sets its specific UserMessage.